The running question number this method returns is wrong whenever the matched entry is not the first main-content entry of its content item. It always uses the first entry's number. The result should reflect the entry that actually matched, so question numbering and positions come out right.

The method walks `palevel`, then each level's `pacont`, then the content items, and probably each item's `paqamaincont` entries as `eitem`. When a match is found it records the content index, the level and the `PaqaContentEntity` `item`. Afterwards it totals `pamaincocount` for the contents before that index and adds `foundItem.paqamaincont[0].paqanum`. Because it remembers only the parent item, it can only reach the first main-content entry. The match test, though, runs at the `eitem` level, so any match beyond the first entry gets the wrong offset.

The fix is to keep the matched `eitem` itself, retype `foundItem` as `PaqaMainContentEntity`, and add its `paqanum` directly. I could instead keep the item and look up the index of `eitem` in `paqamaincont`, but that is roundabout when the entry is already at hand. The null case stays as it is. A test should match an entry that is second or later in `paqamaincont` and check that its own `paqanum` is what gets added.